Tests that temporarily change an application setting each repeat the same fetch, save-old-value, set, try/finally-restore boilerplate by hand. This is noisy, and it is easy to get the restore wrong. Tests should state the override briefly and always have the original value put back.

In this PM test, the code fetches the PmUseCurrent row through ApplicationSettings.GetBySetting and keeps the old Value. It saves "True", runs the closing and date-cycle assertions, and then restores the value in a finally block. The costing-method tests follow the same pattern, and the sign-in tests have their own local Set helper that collects values into a dictionary. I am moving all of this into the shared TestData class. SetSetting saves a value and, when given a dictionary, records the first original value for each setting. RestoreSettings writes those recorded values back. WithSetting wraps a single override around an Action in try/finally.

Here the body becomes a lambda, so the test's local `now`, the status change on the repair and the assertions move inside it unchanged. Because restoration runs in finally, a failing assertion still leaves PmUseCurrent at its original value, which is the behaviour these tests need to keep. The costing test that also reverses a costing-method change keeps its own inner try/finally inside the lambda. The sign-in tests switch to SetSetting and RestoreSettings with their existing dictionaries, and that file needs a using static for TestData.